Nothing in the level select tests checks a finger dragging the level map through real input. Nothing shows that the list tracks the pointer while held, or that the fling after release stops at the end of its scroll range. A test is wanted that drives this through mouse input and pins down both, so scrolling regressions get caught.

The level tests press buttons and run frames, but nothing moves the pointer over the level list. The scene harness builds the level scroller with no configuration. It takes the select screen's transform from a separate "Levels" child, so the transform the screen moves is probably not the scroller's own panel. A drag could not reach the list that way. I make the scroller's panel the "Levels" list, place it in front of the UI camera with a box collider big enough to hit, and parent it under the select screen. I also give the main camera's input blocker a disabled collider so it cannot swallow touches before a dialog appears.

The test opens Tournament, puts the mouse on the list's screen position, and holds the button. It moves down 20 units for five frames, then checks that the list's screen y matches the pointer to whole units. After release and two seconds of running, the local position should equal the start plus `scrollYRange.min` on y. That pins the fling to the range's end and not past it.